In the 割付条件 sub-editor (FormParaSub), starting to edit a cell that is still empty can fail instead of opening the dropdown. An empty cell should open the dropdown normally with nothing selected, because users fill new conditions starting from blank cells.

When a cell is edited, the combo box is placed over the cell and its SelectedIndex is set by looking up CStr(DataGridView1.CurrentCell.Value) in its Items. For a cell that has never been filled, the value is probably Nothing, or possibly DBNull. CStr(Nothing) returns a null string, and the combo's item collection probably rejects a null argument to IndexOf. CStr of DBNull throws a cast error. Either way the editor fails exactly where a user types a new entry.

Concatenating with an empty string turns both cases into "". IndexOf then returns -1, the selection clears, and filled cells are looked up by the same text as before. This is simpler than adding a null check just for this spot. A test should open the sub-editor on a blank cell and check that the combo becomes visible with SelectedIndex -1. It should also check that a filled cell still selects its matching item. The test should cover the DropDownList mode used when FormNo > 2 as well as the DropDown mode.